The partner-revival test does not use the start room's real resurrection altar. It builds its own altar beside the survivor and presses Y once. It should instead walk the survivor to the altar the start room actually holds and revive the fallen hero there. That way the test shows the player-facing path works.

Right now FallenPartnerIsRevivedAtAnAltar calls Play.Altar with the survivor's position. That helper makes a GameObject carrying a 10×10×10 trigger BoxCollider and a ResurrectionAltar component. The test then presses Y once. So it proves only that the component works when dropped under the hero's feet, not that floor 2's start room provides an altar the hero can reach. The Rooms area now sets a resurrection altar into the start room at Prefabs.RESURRECTION_ALTAR_X, so the test can walk there with Play.WalkTo and drop the fake altar. Play.Altar then has no users and goes away.

A single press is fragile once the hero is walking: the trigger may not register on the exact frame. I'll use Play.TapUntil on Y until manager.DeadPlayers is 0. That pins down that the revival really happened.

The rest of the test stays as it is: the health snapshot, the two frames, and the checks that Hero(1) is a new instance with the same blessing and half the survivor's health.

The altar's X position is only a guess, so if walking there fails, that constant needs checking before anything else.